When the iteration process restarts a repeated pass, each component's state is rewound but its loop time is not, so later passes begin with stale timing. Also, a time-step reduction request that cannot be honoured is silently ignored. The rewind should fully restore timing, and that failure should abort the run.

Before the iteration ports are processed, the code snapshots each entry of parentList_repeat with Item.RememberState(), in the same order as the list. When the iteration has to be repeated, it walks that list again and calls ctp.Item.Reset(oldConnectionValues[tempI]). The LoopTime that lives on the list entry is never saved and never put back. So a repeated pass starts from restored component state but with whatever LoopTime the failed pass left behind. I will take a second snapshot of LoopTime at the same point and in the same order. Then I assign it in the same loop, using the same tempI index, so it stays aligned with the state snapshot that the comment says depends on that order.

Separately, in the RequestTimeStepReduction branch a SimulationException is constructed but never thrown, so the condition falls through unnoticed. It needs a throw. A test should check two things: after a forced repeat, every entry's LoopTime equals its value before the pass, and a reduction request in this branch raises the exception.